The advanced scan setting parts view model no longer compiles against the current logging API. Its two trace writes, in the open command and in the metadata area removal command, still call `WriteAsync` with a `LogLevel` and an `ErrorCode`. The file also pulls in namespaces it no longer needs. The file should build again, and both commands should keep logging their trace before doing their work.

Today the open command and the metadata-area command both await `LogOutput.GetInstance().WriteAsync(LogOutput.Event.TraceCommand, LogLevel.Debug, ErrorCode.Success, null)`. That call shape matches an older `WriteAsync` overload that took a level and an error code. The other view models and services being updated alongside this one now pass a message string and a type value. I want these two sites to follow the same convention, with "TraceCommand" as the message and `LogOutput.TypeDebug` as the type, keeping the null last argument. The GetSerializedJob trace elsewhere is being updated to that form.

With `LogLevel` and `ErrorCode` gone, the usings for `Elravo.Functions.Common` and `Elravo.Common.Resource` are probably the only reason those namespaces were imported. I'll drop them and let the compiler confirm that nothing else in the file depended on them. Behaviour should not change. Each trace is still awaited before the command proceeds, so the Notify before the dialog opens and the area-type removal logic run exactly as before. A test is hardly needed beyond building, though a check that invoking each command still produces a TraceCommand entry at debug type would pin the intent.